RandomSelect in the Builders namespace never returns when asked to pick more elements than it is given. The caller simply hangs with no error. A request to choose more items than there are candidates should fail at once with a clear argument error, not loop forever.

RandomSelect partitions possible with a RandomSelector that keeps each candidate with chance stillToChoose / possible.Length. When stillToChoose exceeds the length, that chance is above one, so every item is kept and the pass comes up short of the count. The leftovers it draws from next are empty and can never fill the count, so the while (true) loop never exits. The doc comment already admits this. I am adding a guard before the loop that throws ArgumentOutOfRangeException on stillToChoose. That is better than clamping, which would quietly return fewer items than asked for and break the "exactly stillToChoose" contract. The comparison is strictly greater-than, so choosing exactly possible.Length, or zero, still goes through the loop as it does now.

The same loop is repeated in PartitionToCount and in the pivot and median factory Invoke methods, so each of them gets the same guard and message, and I am updating the comments that describe the endless loop. A test should check that asking for one more than the length throws, and that asking for exactly the length returns every element.